The nested type-function closures in the MiniC namespace (SecondTypeFunc, ThirdTypeFunc and PairSetFunction) declare their Network field and constructor parameter with a type named dpg. It is unclear what that name means. It does not match the type these closures are meant to carry, so the code is hard to read and probably does not line up with the rest of the project. The Network field and constructor should be typed as the TypeFunc that built the closure chain. Then the file reads consistently and builds against the surrounding code without an unexplained type.

Right now SecondTypeFunc, ThirdTypeFunc and PairSetFunction each hold a public Network field of type dpg and take a dpg network as their first constructor argument. Each also holds references to the enclosing closures. That means Outer in all three, Middle in ThirdTypeFunc and PairSetFunction, and Inner in PairSetFunction. The name dpg gives no hint of its role. The related FirstTypeFunc in the other file documents its own field as "the TypeFunc that created this specialization". So I read Network as that same creator object, and the natural type for it is TypeFunc.

The fix is to change the declared type from dpg to TypeFunc in three field declarations and three constructor signatures. I considered keeping dpg and defining an alias. That would keep a meaningless name and would not match how FirstTypeFunc describes the same concept, so I rename it directly. The generic parameters and the base types stay as they are: FSharpTypeFunc, and the FSharpFunc over the tuple of enumerables mapping to the tuple of FSharpSets. FirstTypeFunc is also having its type parameter renamed from T to a. That does not affect these usages, which already write FirstTypeFunc<a>.

I still need to check what else depends on this. Every place that constructs these three classes must pass a TypeFunc. That is probably FirstTypeFunc and the Specialize overrides in each class, which hand their own Network down. I also need to confirm that TypeFunc is actually declared and reachable from the Cyvenia.MiniC namespace. And I need to find out whether dpg is referenced anywhere else, or can be retired. If Network is read as a dpg member somewhere else, those accesses have to resolve against TypeFunc as well.

A test for this is mostly a compile-level matter. The project has to build, and the closures have to be constructible with a TypeFunc. Beyond that, an end-to-end path that goes through PairSetFunction is worth keeping green, to confirm that invoking it still yields the pair of sets. The new web tools tests exercise code paths elsewhere in the project, but I cannot be sure they reach these closures, so I would not rely on them alone.